The « Bandeau Latéral » invoice template prints the company's own details under « Facturé à » instead of the customer's. An invoice has to say who is billed, so the block should show the customer's details on this template as it does elsewhere.

I want a regression test for this template next to the other document tests. It builds a sample Facture with DocumentSampleData.CreateSampleDocument for DocumentTemplateIds.BandeauLateral in A4, renders it with DocumentPdfGenerator.GeneratePdf to a temp file, and reads the text back with PdfFile.Read, as the long-invoice test does. The cause is probably that the block is bound to the company fields in this layout's rendering code, and that still needs a look and a fix in the generator.

The test asserts that « Facturé à » appears and that model.CustomerEmail and model.CustomerAddress appear in the text. I don't assert that the company's details are absent, because this layout probably shows them in its side band, so their presence proves nothing. There are two edge cases I still need to check. First, the sample customer's email and address must be non-empty and differ from the company's, or the test passes for the wrong reason. Second, a multi-line address could be split or wrapped by text extraction, which would make Assert.Contains fail on a correct PDF.